This lending-search form still refers to the old names for log levels, the environment setting for the maximum search count, SQL parameter types and form return values. The shared framework now uses one consolidated set of names, and the other forms are moving to it. Until this form follows, it probably won't build. Please bring it in line without changing behaviour. Routine steps should still log at debug detail and key presses at normal detail. Numeric parameters should stay numeric. The search-limit check and its message should still use the configured limit. F12 and Shift+F12 must still return distinguishable results to the caller.

Right now the form logs its internal steps (setKensu, exeSelCheckConfidion, chkKensu, setSqlparam, setDateObject, chkFindRecord) at clsSysMst.logLevel.LV_2. Its key handlers (F12KeyProc, EnterProc, ShiftF12KeyProc) log at LV_1. chkKensu compares the returned CNT against the environment value ENV56 and quotes the same value in the E0017 message. setSqlparam declares parameters through XCM.datFrmBase.Enum_DA_PARAM_TYPE using da_CHR and da_NMR. The two exit keys end the form with Enum_FormReturn.エラー and 選択. The framework has moved to one vocabulary, which I can see in the sibling forms. PRINELIN010F130 and PRINELIN010F020 now log with logDBG and logNML. PRINELIN010F020 reads SEARCH_MAXCNT for its display limit. BCP020F020 types its search links with XCM.clsDB.Enum_dbType.STRING. Return values are spelled OK and CANCEL. This form is probably the next one that no longer compiles against that vocabulary.

The mapping has to keep the meaning. LV_2 is used only on the "START" traces of helper routines, so it goes to logDBG. LV_1 is used on the user-facing key handlers, so it goes to logNML. That matches how PRINELIN010F020 splits debug and normal logging, though PRINELIN010F130 logs its F12KeyProc at logDBG. In setSqlparam, @USER_CD and the LENDCMB and DivText parameters are character data and become STRING. @SEARCH_NO and @CHK carry numbers (@CHK is set to -1) and become INTEGER. I also need to confirm that setParamDa accepts the clsDB type enum at these call sites.

The return values need the most care. The comment in F12KeyProc says F12 ends with エラー and Shift+F12 with 選択, and that the caller tells them apart by this value. I map エラー to ERROR and 選択 to OK, so the two stay distinct. The caller's rcvData or equivalent probably still tests for the old member names, so it needs a look too. If the caller isn't updated to the same pair, a Shift+F12 selection could be read as a failure. The comment text that names エラー and 選択 should probably follow as well.

For the search limit, I'm assuming ENV56 was the maximum search count. Another form moved from dataGrid_loadLimitRow to SEARCH_MAXCNT for the same "表示件数が…件を" message, which supports that. I still want to check in the environment definitions that ENV56 and SEARCH_MAXCNT resolve to the same setting. The comparison itself stays as it is: CInt of CNT against CLng of the setting, strictly greater than. So a count equal to the limit still passes, and an empty or non-numeric CNT also passes, as the existing comment says.

I could instead keep the old names alive as aliases in the shared library so this form stays untouched. But other forms are already being moved to the new names. Keeping two vocabularies would leave the log-level and return-value meanings ambiguous for the next reader. So this form gets the rename, and any remaining references to the old names elsewhere in the project should be searched for and handled the same way.

Verification starts with a clean build. After that, F12 should hand the caller ERROR and Shift+F12 should hand it OK, and the caller should act differently on each. A search whose CNT exceeds the configured limit should show E0017 with that limit in the text, and one at exactly the limit should go through. With the log threshold set to normal, the key-press lines should appear and the helper START traces should not.